Call sites that notify an object definition of changes use several different method names: `A`, `WasChanged`, `NotifyChanged` and `OnDefinitionChanged`. The owner-transformer lookup goes through the cryptic `CU()`. This makes the code hard to read and maintain. Every change notification should go through one clearly named entry point, and the transformer lookup should have a readable name.

In FacilityNode, `SetRotationChangesLocation` stores the flag and then calls `Parent?.A(...)` with `ChangeFlags.Validation`. The location path calls `ParentObject.CU()` to get the owner's transformer. It passes the location change to `transformer.A(...)` only when both the transformer and `ReferencedObject` are non-null; otherwise the base placement applies. The names `A` and `CU` say nothing about what they do. Elsewhere the same notification is spelled `WasChanged`, `NotifyChanged` or `OnDefinitionChanged`. So the problem is naming, not behaviour.

I'm moving the callers onto `ApplyChanges` with the same flags rather than keeping aliases, so there is one entry point. `CU` becomes `GetOwnerProperty`. The null checks and the order of calls stay exactly as they are. I'm leaving `transformer.A(...)` alone for now. Other files need the same rename, and the declarations themselves still need a look. A test should check that toggling rotationChangesLocation still raises a Validation change on the parent, and that it is harmless when there is no parent.